The calibration and sensor-loop code in TagState_v1 has accumulated clutter that the compiler keeps flagging. There are local variables that are assigned and never read, return values captured into names nobody uses, a redundant cast, and intermediate variables that only get copied into another variable or returned straight away. This noise buries real warnings and makes the calibration flow harder to follow. I want these spots tidied so the build is quieter and the code reads plainly. The behaviour must stay exactly the same: homing, mid-point moves, error reporting and the loop-end handling all work as they do now.

In the fcal move routine, `stage.Home()` is awaited into `bool rtn`, which is never checked. Inside the "Move to end point" branch, `pnt` takes `CalDistL.Last()` but only `midPnt` is used. In the confirm section, `Tcal` is cast to `clsT` even though `t` is already declared as `clsT`. The same section stores the result of `sigToDist` in `rtnSig`, which nothing reads, and computes `errN` only to copy it into `err`. The connect button handler captures `FcalConnect_loop`'s int in `rtn` and drops it. `X_toInt` probably already returns an int, so the `(int)` cast on the point count looks redundant. I'll confirm that against its signature before removing the cast.

My fix is to drop the dead names and keep the awaited calls, so every side effect stays in place. Home still runs, `sigToDist` still fills `t` through `ref`, and `FcalConnect_loop` still runs to completion. I considered going the other way and acting on the ignored booleans, for example aborting when Home fails. That would change behaviour, though, and is a separate decision. This pass is cleanup only. The `CalDistL.Last()` call has no side effect, so removing it is safe. The only change is that an empty list would no longer throw there, but the count/2 index that follows would fail on an empty list anyway.

The same kind of cleanup belongs in the companion files. The other `sigToDist` caller stores its result in an unused `ok`. The loop-end helpers pass the names of the loop methods they end to `setFuncState` as string literals, which `nameof` would keep in step with the code; the strings are identical, so nothing changes at runtime. The WiFi loop has an unused `buffCnt`, plus `rtn`/`endRtn` temporaries that can be returned directly. A test should pin down that the printed stage/converted/error line and `CalConfirmL` contents are unchanged for a given signal. It should also check that the func-state names set on loop end are unchanged.